The I18nComponent code is hard to read. It uses a generic local named text for a language ISO code, qualifies its own constant with the class name, and copies the initial text value through extra locals and a redundant ToString. It should read clearly and behave exactly as it does today.

The property that lists localized resources stores the current language's isoName in a local called text. It defaults to "UNKNOW" when CurrentLanguage is null. It then builds the path filter as I18nComponent.LOCALIZED_RESOURCES plus "/" plus that value plus "/". The name text hides what the value is. Inside the class, the LOCALIZED_RESOURCES qualifier adds nothing. I will rename the local to isoName and drop the qualifier. The "UNKNOW" default and the filter on PrefabManager.ResourcesList stay as they are.

In the ComponentData constructor, txt.text goes into a local and is then passed through ToString, which for a string just returns the same reference. Assigning txt.text directly to InitialValue gives the same result. One edge case: if txt.text were ever null, the old ToString call would throw, and the direct assignment would store null instead. Unity's Text normally returns an empty string rather than null, so this probably never happens in practice. It is the same kind of naming cleanup going on across other UI files. No test should need to change beyond a check that the resource list and InitialValue come out the same.